Expanding an outline item in the list control runs more work than it needs to. Both expand paths first ask the outline manager for the node's child count and never use the answer. Inside the loop that inserts the visible descendants, they then fetch the next visible node a second time even though the loop condition has just fetched it. This extra work is wasted and makes the expansion logic harder to follow. I want the same rows added in the same order, with the redundant calls and dead state gone.

Both expand paths work the same way. They call expandItem on the node and set ChildNodesCount from getChildCount, though nothing reads ChildNodesCount afterwards. Then they loop. The loop condition assigns getvisibleNodepos from getNextVisible(Nodepos), checks that it is not 0, and checks that its level is deeper than the current node's level. The body then resets getvisibleNodepos to 0 and calls getNextVisible(Nodepos) again before reading the level and calling AddItemAt. Nodepos only changes later in the body, so the second call is made with the same argument as the one in the condition and should return the same node.

I will keep the loop body working on the value the condition already produced, and I will remove the reset and the second fetch. The explanatory comment about walking forward from the previously added child belongs above the loop now that the body no longer contains the call. I will also drop ChildNodesCount and its getChildCount call in both places. I am not changing the loop to count children, because the existing comment explains why it can't: expanded grandchildren are visible too, so the termination test has to stay level-based.

The one assumption is that getNextVisible has no side effects that depend on being called twice. It looks like a pure lookup given a fixed node, but I want to check its implementation in the outline manager before relying on that. If it did advance some internal cursor, the present code would be skipping rows, and that would show up as missing items. The same goes for getChildCount: removing it is only sound if it merely reads state, which I should confirm.

Nothing else has to change, since the loop bounds, the AddItemAt arguments, and the Nodepos advance stay as they are. A test should expand a node whose children include an already-expanded child with its own children. It should then assert that the inserted rows match the outline's visible order and levels, and that no rows are duplicated or skipped. It should cover both the selection-based path and the index-based path, including the case where the node is the last control.